An operator that hits a fatal error, such as the cryptography operators given an unrecognized cipher, raises a Critical alert on the pipeline job, but the runtime keeps feeding it batches afterwards. A fatal error should mean what it says: once an operator has raised one, it should not run again in that job, so no output, not even error output, comes from it. I also want a pipeline test showing that an unknown cipher raises the Critical alert once per operator and that nothing downstream gets written.

Today the runtime logger turns a Critical log message into a Critical alert through _context.Alert and stops there. The extension class's summary already calls Critical "a fatal error", but neither the logger nor the executor acts on it. An operator that reports a fatal problem at initialization, like an unsupported cipher, is probably still handed every incoming batch and may emit output or send failures down its error path. So the job's result does not match what the alert claims.

I will record the fact where it is observed. RuntimePipelineLogger gets a FatalErrorRaised flag with a private setter, set in its Critical branch. Each place that dispatches to an operator then checks whether context.Log is a RuntimePipelineLogger with that flag set, and returns early if it is. I could instead add state to the operator context interface or make operators throw, but that widens a contract every operator depends on. The logger is already the single channel for these messages. One edge case: a context whose Log is some other logger is never skipped. That is fine for the runtime but worth keeping in mind. The guard has to go at the top of PipelineExecutor.ExecuteAsync and in both runtime dispatch methods, before the debug frame and the request context are set up, so a dead operator never reaches the debugger either. The extensions' doc comment should say that the operator then runs no more in that job.

In the cryptography tests I will split RunAsync into a helper that also returns the stored alerts. It uses cluster.RunAsync with an expected alert count and still asserts Completed. I will also pipe encrypt's Error selector to the error writer. The new test runs "rot13" and expects exactly two Critical alerts with the cipher message, one each from encrypt and decrypt. It also expects the folder to hold only in.txt, so a stray error.txt would show the operator still ran.